When the index data is downloaded on a machine whose culture does not use a decimal comma, such as en-US, the values come out wrong. The data always writes its decimals with a comma, whatever the user's settings. The download should read the same value, for example 124.2 for VPI20 in October 2024, under any culture.

The download parser already reads the year and month with the invariant culture. The value column, though, goes through decimal.TryParse with CultureInfo.CurrentCulture, and a comment says so, as if it were meant. That is the bug. Under de-AT a value like "124,2" parses as 124.2. Under en-US the comma probably counts as a group separator, because NumberStyles.Number allows thousands, so it parses as 1242. That is silently wrong rather than a failed parse. The same call appears twice, once in the monthly branch and once in the yearly branch, and both need fixing. I'll parse with a fixed de-AT culture, because that matches how the data is written. Swapping in the invariant culture would break the comma the other way.

The test helper Download currently forces de-AT onto the current culture before clicking the download button. That setting is what hid the bug. I'll give it a culture parameter that defaults to de-AT, so the existing tests keep working as they are. A new test then downloads VPI20 for 2024-10 under en-US and checks that ctrl.Indexzahl equals 124.2m.